The dungeon skill tests check that a poisoned party member shows "Poison" in the log, but not that the member's status text reflects it. The poison test should also confirm the member's displayed status string, so a broken status readout fails the test. The scene setup must support this.

Right now the SceneData helper gives each character the chosen skill, then wraps PlayerLoop.SceneBuilder so a DUNGEON scene gets its log panels. The poison test only asserts that "Poison" appears in Log(). I want it to also check that cmnUIString.GetStringState(m.Apply, " ") returns "Poison ", which is the text the UI uses for the member's state. That likely depends on data that the end-of-dungeon tests already load, and possibly on the face slots' colour tweens that react to a status change. So I want SceneData to call DungeonSceneEndTests.WithEndData() before it wraps the builder, reusing that setup rather than copying it.

I'll update the comment to say the scene also gets the face slots' colour tweens. The new assertion goes right after the existing log check, while the poison is still active and before the walking loop that waits for it to wear off. The exact expected string includes the trailing separator, so it also fixes how GetStringState joins its entries.